The watchtower scene's event hooks no longer build. Several of them start coroutines or check a cultist state by names the project does not define. This blocks the whole project. The hooks should start the existing sequences again: the oven-locked feedback, both Connor radio conversations, and the sequence 5 cultist walking check. The final Connor talk should still require the fire to be lit.

Right now the sequence 5 check compares the cultist's state against CultistAI.CultistState.Idle. The oven else-branch starts ShowOvenLockedSub. ConversationConnor starts StartConnorConversation, and ConversationConnorFinal starts StartConnorFinalConversation when fireLit is true. None of these names exist anymore. The cultist's states now live on Cultist.State, and the coroutines carry other names. Sibling partials of WatchTowerManager have the same problem, for example PowerOut and StartKnocking. So I'm repointing each call rather than bringing the old names back as aliases.

The mappings are RadioStartAfterComputer for the first Connor call, ReportDoneRadio for the final one, and ars for the oven branch. That last name is unclear, so I'll confirm what it plays before relying on it. For the state check, Cultist.State.Hiding is what the jump-scare check in another partial also tests. Whether it really means what Idle meant here still needs a look.

I'm leaving the &&/|| grouping exactly as it is, so a cultist hiding around the corner still restarts walking whatever seq5CultistWalking is. The comment above the check still matches that. The fireLit guard stays too.

A test should pin down several things. The project compiles. Each public hook starts its sequence. ConversationConnorFinal does nothing while fireLit is false.